The Operator drop-down in the property grid does not work for data actions. It is registered for a `DataAction` type under the controls namespace, but that type now lives under the data namespace. It also binds to a property path that does not exist. The editor should appear for data actions again and read and write the selected operator.

Right now `OperatorComboBox` registers itself through `PropertyEditor` for `AlveMex.Data.X.DataAction` and `AlveMex.Controls.DataAction`, both on "Operator". The action, trigger and setter types have moved into `AlveMex.Data`, so the `AlveMex.Controls` registration points at the wrong type. The grid then probably never picks this editor for the real `DataAction`. The combo box's `SelectedValue` is also bound to "ats", which is an unclear path. The grid's property nodes expose the edited value as "Value", so "ats" most likely resolves to nothing, and the two-way binding neither shows nor stores the operator.

I'll point the second attribute at `AlveMex.Data.DataAction` and change the binding path to "Value". The two-way mode and the PropertyChanged trigger stay as they are. I'll leave the `AlveMex.Data.X.DataAction` registration alone. The same retargeting is needed in the sibling editors that still use the old namespace or "ats": the setter, event, trigger, script and regex editors. A test should check that a `DataAction`'s Operator gets this editor, and that choosing "+" writes "+" back to the property.